The new lobby's avatar menu only offers one icon per outfit, always without a colour, and has no way to pick shoes. A blazer can't be chosen in blue, black or grey, even though the pants come in those colours. The avatar's feet stay whatever they were. Users should be able to pick each blazer in each pants colour and pick a pair of shoes for either avatar. The outfit and shoe choices should sit together in one scrolling area so the menu stays compact. Confirming should keep all of these picks.

Right now `Fill` builds the avatar select prefab with a head menu and an `OutfitSelectionMenu` directly under the menu. It makes one `AvatarOutfitIconData` per entry in `Outfits`, each with `OutfitColor.None` and an icon named after the outfit type. It wires that array into `NewLobbyOutfitSelectionMenuController` and hands the controller to the creator as `outfitSelectionMenu`. Nothing in the prefab sets a colour other than `None` or mentions feet. The `BlazerWithTie` and `BlazerWithoutTie` types can only ever be chosen in whatever colour the current pants happen to be, and shoes can't be chosen at all.

The creator controller is moving to a `dressesSelectionMenu` field that forwards both outfit and feet selections. The utilities are gaining a colour-aware `GetCorrespondingOutfitIds`, which rewrites the pants id within its cut using `(int)outfitColor - 1`, and `GetCorrespondingFeetId`. So the prefab has to produce a `DressesSelectionMenu` holding two child menus, one for outfits and one for feet, and wire it under that new field name. I'll give the dresses object a `RectTransform`, its view and its controller, then build `OutfitSelectionMenu` and `FeetSelectionMenu` under it with the same `Menu`, `Grid` and `Icons` helpers the outfit menu already uses.

For outfits I'll turn the fixed array into a list. A shirt or casual top keeps a single `None` entry. A blazer gets one entry per colour in a new `BlazerColors` array (Blue, Black, Grey). Telling blazers apart by checking whether the enum name contains "Blazer" is simpler than listing the four blazer types again. Blue, Black, Grey is probably the enum order after None, which the id arithmetic depends on. I still need to confirm that against `OutfitColor`. Icon lookups become the outfit name plus the colour name, for example `FemaleBlazerWithTieGreyIcon`, so those sprites must exist wherever `Icon` loads them. The gender test stays `outfitType <= MaleCasual`.

For feet I'll iterate every `FeetType` value and mark each icon `Gender.All`. The creator turns the pick into an id using the avatar's own gender, so one pair serves both heads. Icon names follow the enum, for example `SneakersIcon`.

The two grids should scroll as one. I'll put a `ScrollRect` on the dresses object, add a `ScrollBar` child with a `Scrollbar`, and add a `MultipleContentRectScrollBarHelper` that gets both menus' `Content` transforms. This relies on `Grid` or `Icons` creating a child named "Content", which the existing test path `OutfitSelectionMenu/Content` suggests they do. The alternative of two separate scroll areas would split the panel and double the scrollbars, which is not what the new controller expects. The dresses controller then gets the outfit controller, the feet controller and the scroll helper. The creator's `outfitSelectionMenu` wiring goes away. The class summary should describe the new layout.

A caveat is that icon indices shift. The men's entries now take the first eight slots (1+3+3+1) and the women's the next eight. Any code or test that indexes outfits by position has to move. The avatar selection test should follow the new path `DressesSelectionMenu/OutfitSelectionMenu/Content` and pick the woman's head. It should then check that index 7 (the man's casual top) is hidden and index 15 (her casual top) is shown. Next it clicks index 14, her blazer with tie in grey, and `feet[1]`, sneakers. After confirm, the upper body, lower body and feet ids should all be kept, including the grey pants and `feet_female_id_1`.